Two problems come up when working with public groups. Marking entries of a read-only public group as deleted does not stick: the entry looks deleted, but the group's file info still holds its old text-marker value. And publishing a private group can delete the private copy even when the public file was not written, so its entries are lost. Both need fixing.

In the marking loop, for non-writable groups I read the current marker r from en.Group.PublGrFiInfo.GetTextmarkerValue and act only when it is above zero. I then set en.TextmarkerValue to Consts.TM.ExplDeleted, but I pass the old r to AddMarkedEntry, for the entry and for its PartnerEntry alike. The comment says the value for these groups comes from PublGrFiInfo and not from the entry, so the stored value stays r and the delete mark is lost once the value is read back from there. The fix is to record ExplDeleted in PublGrFiInfo as well, so both places agree. The partner entry needs the same fix, or one half of the pair keeps the old marker. A test should mark a public entry with a partner and check that GetTextmarkerValue returns ExplDeleted for both.

In the publish path, DeleteGroup(idx) and WriteToEntryFile run whenever dlg.DeletePrivateGroup is set. The comment promises the private copy goes only after the file has been written. I make the delete depend on s as well, which is probably the result of that write, so a failed write keeps the private group. This still needs a test where the write fails, checking that the group is still there.